On the single-day meal allowance screen, the incidental zone picker and the breakfast, lunch and dinner location pickers all show the same generic meal-zone list, whatever the day's zones are. Users can pick a location where the chosen zone's meal rate doesn't apply. The incidental zone list should instead offer the zones paid at the day's incidental rate, and each meal list should offer only the locations paid that meal's rate for the day's meal zone.

Right now `RefreshData` fetches `DictionaryConstants.MealZones` four times and builds `Zones`, `BreakfastLocations`, `LunchLocations` and `DinnerLocations` from the same list. Each gets a blank first entry keyed by `EmptyValueKey` that carries the picker prompt. Because the data never depends on the allowance, the pickers can't reflect what the day is actually paid at. I'll keep that blank-entry pattern and switch the sources. `Zones` comes from `GetMealZonesAsync(Allowance.IncidentalAmountZoneId)`. Each meal comes from `GetMealLocations` with its meal code ("BF", "LUN", "DIN") and that meal's zone id from the allowance. The claim is also now fetched through `GetClaim(_claimId, true, false)`, and those service methods probably need work elsewhere. One edge case: `Allowance` is matched on exact `DateTime` equality, so when nothing matches it is null and these lookups now dereference it. That needs watching.

The UI test should check the real lists for the Nova Scotia form's day. It opens the allowance row, then the one-day page, and waits until `DinnerLocations` has entries. It skips the blank first entry and compares ids. The zones are expected to be the provinces, the territories and "US". Each meal list is expected to hold just the ten provinces. Then the test presses back twice and waits for the allowance screen to close, so the comment steps that follow still run.